The DataXML editor tests only ever open well-formed files that contain nothing but menu elements. Opening a file that is not valid XML used to throw and could leave the menu emptied, and files with comments or stray whitespace are never tried. The tests should require that a bad file is ignored, leaving the editor usable, and that such real-world files load cleanly.

The `OpenAndSaveAs` helper answers the Open dialog with the given file, clicks `btnOpen`, then saves to a fresh temp file. The menu editor's open handler now loads the document first and returns on a parse failure, so the file name and tree stay as they were. I want every test that goes through this helper to cover that path. So before the real open, the helper answers Open with a temp file holding just an unclosed `<ToolBarData>`, and clicks `btnOpen`. Putting it in the helper, rather than in a separate test, means each caller's later assertions about the opened and saved data also prove that the failed open threw nothing.

The `KDTreeView` test's file also gains a comment before the first `MenuItem` and a whitespace text node inside it. A loader that walks child nodes and reads `Attributes` would probably trip on those nodes, since comment and text nodes have none. I still need to check how the tree editor handles them. The existing assertions on `tvTreeView` should still see only File and its Leaf child, and that pins it down.